Overtime entries created from the overtime window (payouts, credits, reductions) go wrong: the window names the entry type by its class only, with no type ID. CreateOvertimeEntryInUM4 should accept such an entry, resolve the real type, and store, collision-check, approve and count it correctly.

CreateOvertimeEntryInUM4 takes the CalendarEntry as the caller builds it and uses calEntry.Type directly. The overtime window fills Type with a CalendarEntryType that carries only CalClass, such as ZE_MOD_AUSZAHLUNG, so its ID is 0. The overlap query against existing entries of the user, and whatever stores the entry after it, then work with a type that does not exist. That probably explains why the balance and the payments tab do not reflect these entries.

I resolve the type at the top of the method, before anything reads it. When Type is set and its ID is 0, I look it up by class with CalendarEntryDB.GetCalendarEntrysOfClass. If nothing is found, I keep the original object rather than replacing it with null. An entry that already has a real type ID goes through unchanged. I do the lookup here in the logic layer rather than in the window, so that every caller that names a type by class is covered. Some test has to pin this down. It should create a payout, a credit and a reduction the way the window does and approve them. It then checks that a second payout in the same period is refused with the "same type" message, that the balance moves by +credit −payout −reduction, and that the payout appears once in the payments list.